The importer crashes when an attach result comes back with no error message. It also rejects CSV input that has four columns per record, and it can leave the input file open when counting records hits a parse error. Imports should report failures cleanly instead of throwing, and should accept the current CSV layout.

In the result loop, the code prints rTemp.ErrorMsg only when rTemp is not null. The check for "[STORAGE_LIMIT_EXCEEDED]" that follows, though, calls Contains on ErrorMsg without any guard. A result with a null ErrorMsg therefore throws a NullReferenceException instead of moving on. I'll add a null check on ErrorMsg to that condition. The rTemp null case is left as it is for now and probably deserves a separate look.

The record counter sets the LumenWorks CsvReader's FieldCount to 3, and MissingFieldAction is ParseError. The expected record shape is now four fields, so the count has to become 4. A mismatch throws out of ReadNextRecord, and Dispose is then skipped, which leaves the StreamReader open and probably keeps the file locked so it can't be moved later. Wrapping the loop in try/finally disposes the reader on both the normal path and the error path. I'd rather do this than catch and swallow the error, because callers still see the parse error.

Tests should cover three things: a result with a null ErrorMsg, a four-field CSV that counts correctly, and a malformed CSV that throws but leaves the file deletable afterward. Separately, the max-size conversion elsewhere now casts iMaxFileSize to double before multiplying.